When a statement in the middle of the order-submission batch fails, such as the order-detail insert, the order can still be committed with only some of its rows saved. Any failure in the batch should roll back the whole order. The caller should get the usual -1 failure result, not a half-saved order.

The submission batch opens a transaction and runs the order-number insert, the order and detail inserts, and the sp_lastRest_add call. It then decides with "if @@error>0" whether to roll back or commit. @@error only reflects the statement just before it. So a failure in an earlier insert is lost once the later statements succeed, and the batch commits a partial order. The existing test only drops the table behind the last step, so it never exercised this case. Checking @@error after every statement would be verbose and fragile. Instead I'll put the whole batch in BEGIN TRY/BEGIN CATCH. The TRY part ends with "commit select 1,@orderID". The CATCH rolls back if @@trancount>0, sets @orderID to 0 and selects -1.

I need to check how the result rows are read, and confirm that -1 surfaces in Result instead of an exception. I also need to check that any SQL appended after the commit text, such as the wait-order update, still sits inside the try block in valid form. The test should drop tbl_orderDetail and assert a -1 Result. It should also assert that nothing is left in tbl_orderNumber or tbl_order.